The receiver configuration code in obmeno.Receiver.Konfig is hard to read and has small inconsistencies. The SL@S radio-protocol command and its parser depend on a bare offset of 10 between eRadioProtocol values and the modem's zero-based numbering. That offset is easy to get wrong and does not say what it means. Several methods also build throwaway locals just to return them. There are misspellings too: the EMB calibration calls, Praser, and liTTostent. The behaviour should stay exactly the same while the code becomes clearer and consistently named.

When this file builds the Septentrio radio settings, it sends SL@S with the value ((int)Protokoll - 10). The APS3GX parser does the inverse by adding 10 to the parsed number and casting the result back to eRadioProtocol. The enum's doc comment describes the same rule as "Wert - 10". The 10 is presumably the value of eRadioProtocol.SATEL, the first protocol the modem counts as 0. I will express the offset as Protokoll - eRadioProtocol.SATEL and as eRadioProtocol.SATEL + n. C# enum arithmetic gives the same numbers, and the relationship becomes explicit. I still need to check that SATEL really equals 10 and is the modem's index 0, or this changes behaviour. I am not adding a separate constant, because the enum member already carries that meaning.

The other edits are mechanical. The default branch of the receiver-type switch, the fallback after the manufacturer switch, and the degree-conversion helper all assign to a local and return it on the next line. Returning directly is equivalent. In other files, EMB_Kalib and EMB_Kalib_Date_Auslesen become EBM_*, matching the $PEBM command and the EBM_Kalib_Datum field. Their callers in the calibration user control and the tests must be renamed together with them. Praser becomes Parser, and its callers need a search too. The list local liTTostent becomes liToSend, and the CultureInfo locals are inlined.

A test should pin the round trip for every protocol. Formatting SL@S for a protocol and then parsing the modem's reply should return the same eRadioProtocol. For SATEL itself, the command should be "SL@S=0".